The weapon select test scene numbers its five weapons 1 to 5 (Rifle, Bat, Grenade, Shotgun, Pistol), but the day's code decides a weapon's kind from its id range: 1-4 pistols, 5-11 rifles, 12-15 shotguns, 20-23 bombs, 24-48 melee, with 26 a hit weapon. So a weapon bought and slotted in the menu turns up in a day as the wrong kind. For example, the pistol grips like a rifle. Each weapon should carry an id in its own kind's range, used the same way in the scroll, slots, saves and the day. The menu and day tests should then match the new numbering.

Right now the scene's weapon table hands out ids 1 to 5 in whatever order the weapons were listed. Pistol is 5, Rifle 1, Bat 2, Grenade 3 and Shotgun 4. That id is the weapon's number everywhere: the MENIUWEAPON scroll entry, the slot's current value, saved keys like ACheck5, and ManoWeaponScript.weaponId in the day. The day's code reads that id by range. So the pistol at 5 falls in the rifle range, and in the fight test the left hand lands on P90Left instead of the pistol's grip. The bat at 2 is read as a pistol, and the other weapons are misread the same way.

I could teach the day's code a lookup from menu id to kind. But the ids are meant to be one number shared by every part, and the day's ranges are what the rest of the game already follows. The simplest fix is to renumber the table so each weapon sits in its kind's range. Pistol becomes 1, Rifle 5, Shotgun 12, Grenade 20, and Bat 26, the hit weapon the melee tests need. The prices, stats, mods and owned attachments stay as they are, so only the numbers move.

ShownWeapon stays 5, so the scene now opens on the Rifle instead of the Pistol. That flips which tests need a tap. The browsing, attachment, upgrade-price and slot-order tests used to start on the Pistol for free. Now they need "tap MENIUWEAPON WeaponAppear 1" first. The buying test and the first loadout test used to tap their way to the Rifle at 1. Now they rely on the opening weapon and drop that tap. I'll keep a StartWeapon of 1 next to ShownWeapon so the pistol's id has a name in the scene builder.

The menu reads its weapon arrays at id - 1: MENIUWEAPON.Weapons, the slots' models and MasterInWeapons.WINFO. With ids reaching 26, those arrays have to run to 26 entries, with gaps for unused ids, so I'll size them from an IdCount of 26. How the menu treats an empty entry in those gaps probably needs a look, especially when scrolling or unlocking. No test should be able to land on a gap, though.

Every literal id in the tests has to follow the renumbering:
- The weapon taps become 12, 26 and 20.
- The slot assertions expect 5 for the Rifle and 1 for the Pistol.
- WeaponBox.WeaponBoxe.Slot2 becomes 5.
- The order.lastSlot2 check becomes 1.
- The save-roundtrip key becomes ACheck1.

The restart in the attachments test needs a "wait 0.1" before the tap so the scene settles, in place of the old pair of taps. The day tests that start with a slotted weapon move from 5 to 1 for the pistol, 2 to 26 for the bat and 3 to 20 for the grenade. The fight test's expected grip becomes XL9mmLeft. In that test the rocket now fires after a wait of 8 rather than 7, once the last grunt stands at the player in the rocket's line.

The tests should pin down that each weapon's name, bars and badges still match when reached by its new id, and that buying and upgrading still charge and save correctly. Slots have to store and reload the new ids across a restart and pass them to the day. In the day, the pistol from slot 1 must grip on its own transform, which proves the menu id and the day's kind ranges now agree.